The admin controller in ZendeFen.Areas.Admin.Controllers pulls in a long list of namespaces it no longer uses: Sabre web service, payment gateway, SMS, supplier, ADO and other unrelated namespaces. This clutters the file, obscures its real dependencies and slows later renaming work across the codebase. The file should keep only the imports it actually needs and behave exactly as before.

The controller's using block mixes what it needs with many namespaces that nothing in the class seems to reference. Those include TalviNex.SabreWebservices.Air, AirBooking, AirCancel and PaymentGateway, Interop.e24PaymentPipeLib, NAB.Core, SabreSoap.Classes, VALDEDOR.SMS, VALDEDOR.CustomerProfiles, MELTAFEN.Construction and the various MELTAFEN.Ado / MELTAFEN.ADO namespaces. The same cleanup is underway in other controllers, some of which are also moving from OBVATOSessionHelper to STPSessionHelper. Trimming the imports here first makes the real dependencies visible, and it keeps the file from being pulled into unrelated namespace changes. I am keeping System.Web, the memory cache, localization, configuration, logging and the VALDEDOR/TalviNex/MELTAFEN.Models imports, because the class body probably still uses them.

The main risk is removing a namespace that something quietly relies on. That could be an extension method, a type resolved only through one of these imports, or an ambiguity that one import was resolving. So the whole class body still needs a look against each removal, not just a name search. No behaviour should change. The check is that the project compiles without new errors or ambiguities and that the admin actions respond as they did before.